In the building manager, every red warning passes an explicit empty string array to the GUI message helper. The one trigger fired when a wall finishes upgrading passes its event id and last argument as typed literals (1048576u, -1L). Newer code calls the message helper with just the text and a colour, and the building manager should follow that simpler form. It matters because the noise hides what each call does, and it ties these callers to a parameter shape that is being tidied. Behaviour must not change: the same warnings appear in red, and the same trigger fires.

The building manager raises warnings through Singleton<BothGUIManager>.Instance.showMessage. This happens when a forest entity can't be removed because it is blocked, when the town-hall level is too low for it, and in several upgrade paths that stop early with TID_TEXT_UPGRADE_MAX_STORAGE while a GUIManager exists. Each of these calls passes the message, Color.red and new string[0]. After a wall upgrade finishes, the main player's trigger system is also called with 1048576u, string.Empty, -1 and -1L. None of those trailing arrays carries anything. They are all empty, so they only restate a default.

Other code now calls showMessage with just a message and Color.red, for example the defense army dialog's equip checks. The trailing argument is therefore probably either optional (params or default) or going away. In both cases, dropping the empty array from these call sites is the right move. If it is params, omitting it is the same as passing an empty array. If it is being removed, these calls must change or they will not compile. I update every such call in this class rather than leaving some, so all callers follow one convention.

For the trigger call, I write the literals as plain 1048576 and -1. The value 1048576 is 2^20, so it fits in int and converts implicitly as a constant to uint if the parameter is still unsigned. A -1 int converts implicitly to long. So the call compiles whether the trigger signature keeps uint/long or moves to int, and the flag value and the trailing -1 stay identical. I still need to check the actual trigger signature in the project, because if it becomes int the other trigger callers may need the same treatment. I only change this one line here.

I leave everything else alone. That includes the early returns with false, the GUIManager null guards before the storage warning, the experience grant and executeFinishUpgradeListener before the trigger, and the cost lookup after it. The existing comment about wall costs coming from the pre-upgrade level while the resource type is read afterwards is a separate concern, and I don't touch it. The TextModel.findByNameAndReplaceLbs calls keep their explicit empty KeyValuePair arrays. Whether those can be shortened too depends on that helper's signature. The item dialog calls it with just a TID, which hints it can, but I leave that for a separate pass.

A test should pin down the following. Removing a blocked forest entity shows the blocked-forest text in red and returns false. Removing one above the allowed town-hall level shows the level message in red and returns false. Each storage-limited upgrade path shows TID_TEXT_UPGRADE_MAX_STORAGE in red and returns without upgrading. Finishing a wall upgrade fires the trigger with id 1048576, an empty string, -1 and -1, once. The test should compare the message text and colour, not just that some message appeared.